The dynamic special orders currently ask for drinks and fruit such as Milk, OrangeJuice, Apple, Grapes, Lemonade or Strawberry. These items don't fit the lunch box flow players actually go through. The orders should instead ask for lunch box shapes and stickers. A sandwich order's second request should be a lunch box shape the player can pick during customization, and the customization step should count toward that request.

Today the dynamic order tests expect the Sandwich order's requests to be Recipe then Drinks, with the drink being Milk or OrangeJuice. The Soup order's extra requests are expected to be Apple or Grapes. The follow-up Sandwich order with Reward2 carries exactly one request of Lemonade or Strawberry among its three. Those values come from the dynamic order data, probably the pack definition, so that data has to change to lunch box and sticker requests. The expectations here must follow.

I'll make the first Sandwich order's second request type Lunchbox, with a value from Lunchbox1, Lunchbox3, Lunchbox4 or Lunchbox5. Lunchbox2 is deliberately left out, since the customization tray doesn't offer it. Soup's extra requests become StickerStar or StickerFlower. The Reward2 Sandwich keeps three requests, and exactly one of them is Lunchbox6. The lunch box tests need to initialise PackDefinition and DynamicOrderManager and register prefabs for all four candidate shapes, because the picked shape is random. They should then tap whatever shape the order asks for. The request must be unaccomplished before that tap and accomplished once the player moves on to the background step. That pins down both the data and the fulfilment path. Whether Lunchbox6 exists as a shape prefab still needs a look.